The inner settings class of CodeGenSettings spells the migrations namespace property "MigrationsImlNamespace", a typo. It no longer matches the XML element "MigrationsImplNamespace" or the sibling properties, so a comment is needed to explain it. The misspelling should be fixed so the names agree.

Right now the inner deserialized class declares MigrationsImlNamespace, marked [XmlElement("MigrationsImplNamespace")]. The outer MigrationImplNamespace wrapper reads from it, with a doc comment explaining that the two spellings differ. The typo does no harm at runtime, because the XmlElement attribute sets the element name independently of the C# property name. But it reads oddly next to MigrationsImplProject and ConfigurationImplNamespace, and it needed that apologetic comment. I'll rename the inner property to MigrationsImplNamespace, point the wrapper at it, and drop the comment, since the mismatch it describes goes away.

The XmlElement attribute stays as it is, so existing settings files still deserialize the same way. The property is required, so any object initializer that sets it by name, probably in tests or fixtures, has to be updated. I'll search the project for remaining uses of MigrationsImlNamespace. A round-trip test that loads XML containing MigrationsImplNamespace and checks that MigrationImplNamespace returns the value would pin this down.